The tattooing-sow data provider and its cache are still scoped to the long session, while the other business data providers are being moved to one application-wide lifetime. It should follow the same application scope so that cache lifetimes are consistent across providers.

Today TattooingSowDataProvider declares both its BusinessDataProviderDescription and its CacheDescription<Guid, TattooingSow> with ObjectScope.LongSession. When loading, it fills TattooingSowCache with the single-argument Add(tattooingSow), which leaves the key to be inferred. The other providers are being aligned on ObjectScope.Application, including the tattooing selection, delivery tattooing, transfer breeder, remark, health and farm group providers, some of which were on Request, Session, Global or LongSession. I switch both declarations here to Application together, so the provider and its cache always share one lifetime.

Because the cache is a Guid-keyed dictionary, I pass the key explicitly as tattooingSow.BreedingEventId rather than relying on an implicit key. I still need to confirm that lookups query by that same identifier, and whether the single-argument Add is still valid in the cache API. A cache that lives for the whole application may keep entries longer than before. The tattooing selection provider remembers its production unit and empties its cache when that unit changes. I need to check whether this provider needs a similar guard against stale or cross-farm entries.

A test should pin down that after a load, a sow can be fetched by its BreedingEventId, and that both descriptions report Application scope.